The operations form fails or shows wrong values in three places. Loading crashes when the query returns no material list, so the density combo cannot be filled. Reading the batch-time flag throws when the value comes back as "1" or "0" rather than "True" or "False". And after recalculating with coefficients, only the TA column is scaled while TB keeps its stale value. All three need to work so operation times are reliable.

When the form loads, it reads `ds.Tables[1]` with no check and binds it to `cboHustota` using the "Název" and "Koef" columns. If the query returns only one result set, this throws and the rest of the setup, including `Ulozeni = new ulozeni()`, never runs. I'll bind the combo and copy the selected value from `cboStroj` only when `ds.Tables.Count > 1`, and otherwise leave the combo empty so loading carries on. In the TB summation, `bool.Parse` on the second column fails because the value probably arrives as a numeric bit ("1"/"0"). Comparing the string to "1" covers that case. A "True" string would then count as false, so I should check what the query actually returns.

In the coefficient recalculation loop, `TB_vypocet` is already read from `dsCasB`, but it is never used. The row's `col_TAC` gets `dTA * k.Kc * k.Kv`, yet `col_TBC` is never written. I'll set `col_TBC` to `TB_vypocet * k.Kc * k.Kv` so it matches, before `SumaCasu()` adds up the totals. Tests should cover four cases: loading with a single result set doesn't crash; a flag of "1" adds `TBB` and "0" doesn't; and after recalculation both columns reflect Kc and Kv.